Several FMR results are wrong or incomplete after a run.

In a multi-cycle FMRS run, each cycle's user-defined results (markers, integral noise) are taken from the first cycle's curve instead of its own. The Gaussian smoothing treats its width as samples rather than MHz, which flattens peaks. Overlay peak detection breaks if Cycles is changed after the run.

In CDM, the chart appears before the peaks and user results are ready, and the Pre-Test XZ Angle is missing from the listed parameters.

Each result should come from its own curve and settings, and the tests should pin this down.

For FMRS user results, the calculation copies the result data into an array and runs each user definition through CalcMarker or CalcIntegralNoise. Those helpers read column 1, so every cycle gets the first cycle's curve even though the call passes the cycle number. The smallest fix is to overwrite column 1 of the working copy with the requested cycle's column before the helpers run. Changing each helper to take a column index would touch more code for the same result. The stored data is untouched, because only the copy is changed.

The overlay peak detect path sizes its new ResultNet columns and its filter loop from the Cycles property. Cycles is a live setting and can differ from the run being analysed. If a user runs once and then sets Cycles to 3, the code looks for curves that do not exist. I will fetch RsltSet first and count its data columns minus the frequency column, then use that count for the result columns, the data columns and the loop. This means fetching RsltSet before the columns are built, where today it is fetched after.

The Gaussian coefficients are computed from the offset in samples, but SigmaFreq is in MHz. With 50 MHz steps the filter is therefore far wider than intended and smears the peak into its neighbours. Multiplying the offset by dfFilter puts both in the same unit. Dividing by SumOfCoeffs still keeps a flat input flat. This changes peak amplitudes, so the marker value in the user-results theory can be bounded tightly instead of with the loose 20 to 60 range. From the surrounding cases I expect about 63.6 for FMRS and CDM and about 21.3 for RPLT, each within ±1.

In CDM, RaiseNewDataAvailable fires right after the frequency rows are added, before the later computation and CalculateUserResults. Anything listening, probably the chart and the info grid, sees an incomplete result. I will raise it after CalculateUserResults, before the field angle is restored. The Pre-Test XZ Angle parameter is registered with an empty property name, so its value probably never resolves into the Parameters text. Giving it the property name PreTestXZAngle should fix that.

The tests need to pin all of this. For FMRS, I will run 3 cycles with a marker at 4 and integral noise over 1 to 3. A NewDataAvailable handler dequeues bias values 60 and 140 after the first cycles, so the later cycles probably get different noise baselines. The checks are: each cycle's marker matches the value in that cycle's column at the last row at or below 4, and noise ordering is cycle 2 < cycle 1 < cycle 3. Max peak amplitude should fall between 63.0 and 64.2, and width between 0.2 and 0.22, showing the filter now keeps a 60 nV peak over a 5 nV baseline.

For overlay, I will set Cycles to 3 after a single-curve run. I will then assert two results, a first result with exactly two data columns, and a max peak frequency still near 4. For CDM, I will set PreTestXZAngle to 30. The checks are that "Pre-Test XZ Angle (deg) = 30" appears in the grid's Parameters cell, that the chart's Y scale is automatic (ManualScaleControl.None), and that the chart's highest plotted point equals MaxPeakA. The existing critical-dimension checks stay.